The audio code still catches our own mixer multimedia exception type and uses our own wave-format helpers, while the mixer and codec calls now come from NAudio. Those catch blocks no longer see the errors the library raises. Mixer failures should be handled by the library's own exception type again.

In this file, the mute handling catches an exception and checks whether it is an SEHException or a PelvovanMmException. If it is, the code reads mixer.Mute again, and a mixer that keeps failing escapes to the caller. With the mixer calls now going through NAudio, a failing multimedia call probably raises NAudio's MmException, not our own type. So the check would probably not match, and the special handling would be skipped. The volume get and set paths elsewhere have the same problem. The codec already catches MmException.

The fix is to match on MmException and add a using for the NAudio namespace. Nothing else in the condition or the mute re-check changes. Other places that still mention our old exception or format types need a look, because they move to the NAudio equivalents along with this. A test should make the mixer throw MmException and then check that a muted device is re-checked and still stored. It should also check that an error that keeps recurring reaches the caller.